The client code refers to a namespace called Framework, but Framework is actually a class, com.zallatix.client.Framework. Its members are constants such as MENU_FILE_NEW. So `using Framework;` does not resolve. The menu code also uses short command names like FILE_NEW, EDIT_UNDO and HELP_ABOUT, which Framework does not define. The menu class should compile and its command codes should match Framework's MENU_* values, so that menu dispatch keeps working as the rest of the client moves to the real Framework class.

Right now the menu file starts with `using Framework;`. That only works if Framework is a namespace, and it is not: it is the class com.zallatix.client.Framework, and its MENU_* members are constants. The directive fails, and every short menu name the client uses (FILE_NEW, EDIT_UNDO, VIEW_ZOOM_IN and the rest) has nothing behind it. Menus is an abstract class with a private constructor, so it is only a holder for statics, which makes it the natural place for these names.

I'll replace the directive with `using static com.zallatix.client.Framework;` so the MENU_* constants can be referenced without qualification. Then I'll declare each short name in Menus as a public const aliasing the matching Framework value. I'm aliasing rather than renaming every call site because callers probably already use names like Menus.FILE_NEW, and the related classes (Graphics, RecordView, CanvasPane) are getting the same alias treatment. Several mappings are not one-to-one by name and need care:
- FILE_LOAD maps to MENU_FILE_OPEN.
- FILE_CONFIG maps to MENU_FILE_CONFIGURE.
- EDIT_EXPORT maps to MENU_FILE_EXPORT.
- EDIT_ALIGN_X and EDIT_ALIGN_Y map to the column and row alignment constants.
- INSERT_SNAPSHOT maps to MENU_EDIT_SNAPSHOT.
- EDIT_CENTER maps to MENU_VIEW_CENTER.
- EDIT_LINK maps to MENU_TEXT_LINK.
- VIEW_NORMAL maps to MENU_VIEW_NO_ZOOM.
- HELP_HELP maps to MENU_HELP_TOPICS.

These are `const` so they stay usable in switch case labels. That requires the Framework members to be compile-time constants, which I still need to confirm.

The other files that used the namespace-style directive need the same fix. A few GenogramMaker files also need `using Point = System.Drawing.Point;` in case the static import brings in a conflicting Point. I should still check whether any short name clashes with a Framework member pulled in by the static import. A test should assert that each Menus constant equals its Framework counterpart, and that dispatching a command such as FILE_LOAD reaches the open handler.